The primary EF Core database context in SelteRia.DBData.Primary still goes by the name NORLAVEXContext. That name no longer fits what the context is for. It shows up everywhere the context is used: the data migration routines for WP, ST and SO files, the user data migration, and the [DbContext] attribute on every EF migration. We want the context to be known as TDSContext throughout the codebase, with no behaviour change. Migrations must keep binding to it, and every migration routine must open its connections and transactions exactly as before. The goal is naming that matches the domain.

In this file, each migration routine creates a NORLAVEXContext for the target database with `new NORLAVEXContext(dbName)` and opens one IDbContextTransaction on it. The comments say that every group and stage runs inside that one transaction, and nothing commits until the end. Inside the loop over Extensions.GetCombinations(userIds), each group gets its own short-lived legacy context from `new NORLAVEXContext(primaryDatabase, true, false)`, while the new context lives for the whole run. There is also a smaller routine that takes a School and opens a context and transaction the same way. Nothing about this flow is wrong. The only problem is the type name, which has to become TDSContext.

I'm treating this as a pure rename. Every construction site keeps the same arguments, so dbName stays alone and the legacy context keeps `primaryDatabase, true, false`. The transaction scoping, the stageProgress checkpoints and the using-declaration lifetimes all stay exactly as they are. The user data migration elsewhere passes `false, true` for the primary context and `true, false` for the secondary one, and those flags must survive unchanged as well. I'm not adding a type alias or a subclass that keeps the old name around. Having two names for one context would leave the confusion in place. A clean rename lets the compiler flag any reference I miss.

The part that needs the most care is the migrations. Each one carries `[DbContext(typeof(NORLAVEXContext))]`, and EF uses that attribute to decide which context a migration belongs to. If any migration or designer file is left pointing at the old type, the build breaks, so the rename has to reach them all. That includes the partial designer classes for RemoveUserPushLink, AddTitleToShares and AddSchoolAttributes. The model snapshot probably references the context too, and it still needs a look. The class declaration and its file need renaming, along with any DI registration or IDesignTimeDbContextFactory that names it. Migration IDs stay the same, so the existing __EFMigrationsHistory rows should still match.

To verify, a clean build is the main check. Beyond that, `dotnet ef migrations list` should resolve TDSContext and report the same applied migrations with no pending model changes. A migration run should still roll back everything when a later group fails, just as it did under the old name.